FutureTicketingRequest still refers to the mutex lock type through the old ControlCore.Client namespace. The client library now exposes that type under MivoNix.Client, so this file no longer builds against it. The ticketing lock logic should compile and keep working as it does today.

FutureTicketingRequest takes a distributed lock through context.CoreClient in two places. In the first, it throws InvalidOperationException when CoreClient is null. It then waits up to 180000 ms for the lock and swallows any failure, including cancellation, returning a null result. In the second, it records a UtcNow ticketed timestamp and then acquires the lock. Both places declare the local lck with the fully qualified type ControlCore.Client.MutexLock. The client library's namespace has been renamed to MivoNix.Client, so the old qualified name no longer resolves.

The smallest fix is to change the qualifier in both declarations to MivoNix.Client.MutexLock. I'm not adding a using alias, because it would hide where the type comes from. The timeout, the error handling and the null-result behaviour stay as they are. Other files that reference ControlCore.Client probably need the same rename, and I should search the project for any that remain. Tests should confirm that lock acquisition and the null-on-failure path still behave the same.